When a task-info or task-stack-info query gets fewer events than the answer announced, the call times out and throws. Afterwards, a background loop keeps spinning for the life of the process and burns a CPU core. Repeated timeouts make this worse. GetTaskInfo and the predictive-tracking parameter get/set can also run while another caller is mid-request on the same tool, unlike most other operations, so concurrent calls can interleave. A timed-out query should leave nothing running, and these calls should be serialized like the rest of the tool's API.

Today GetTaskInfo subscribes a handler that appends to a fresh results list under a per-call lock. It executes the request, then starts a task whose body is a bare busy loop: it spins while results.Count is below TAMTool_Result.NumberOfEvents. The caller waits up to 3000 ms on that task, a count check turns any shortfall into an exception, and the finally block unsubscribes the handler. The task-stack-info method does the same with a 2000 ms wait, but it already runs inside lock (AccessLock).

The bug is what happens when the wait times out. Task.Wait(timeout) only stops waiting; it does nothing to the task. Once the finally block unsubscribes the handler, no more events can reach the list, so results.Count never reaches the announced number. The loop has no other exit, so that thread-pool thread spins forever. Each timeout leaks one more spinning thread.

The loop needs a way to be told to stop, and the finally block is the place to tell it, because it runs on success, on timeout and when the count check throws. I'll give each call its own CancellationTokenSource and make the loop test IsCancellationRequested next to the count. I'll call Cancel() in finally, just before unsubscribing. Passing the token to StartNew alone is not enough: that only stops a task that hasn't started, and this loop is already running. A plain shared bool would also work, but it needs volatile handling; the token source gives a clear, thread-safe signal with no extra ceremony. On the success path, cancelling a loop that has already ended is harmless. If Execute throws before the task exists, Cancel has nothing to stop and is still fine. I'm not disposing the source. It holds no wait handle unless one is asked for, so that is probably acceptable, but it's worth a second look.

The second problem is locking. GetTaskInfo reads TAMTool_Result.NumberOfEvents, which is probably shared state that another request could overwrite mid-wait. Its comment claims concurrent callers are kept apart, but the fresh list and listLock only protect the list itself. Wrapping the whole body in lock (AccessLock) makes it match the task-stack-info method. The downside is that AccessLock can now be held for up to the 3000 ms wait. GetPredictiveTrackingParameters and SetPredictiveTrackingParameters also run their FunctionCall without the lock, so I'll wrap both. This serializes each call on its own. It does not make a read-modify-write sequence across the two calls atomic, and the comment telling callers to read, modify and write back still leaves that to them.

I need to check whether FunctionCall.Execute or anything under it also takes AccessLock. Monitor locks are reentrant on the same thread, so nesting should be fine, but a lock taken on a different thread inside the call would deadlock. The event handler runs on another thread and only takes listLock, so it shouldn't conflict with AccessLock. The spin loop still reads results.Count without listLock. That is an existing unsynchronized read; the cancellation flag doesn't depend on it.

A test should force a short count: announce more events than it delivers, let GetTaskInfo throw, and then check that the background task finishes soon after instead of staying in the running state. The same test applies to task stack info. A second test should run GetTaskInfo concurrently with another AccessLock-guarded call and confirm they don't overlap. The happy path, where every announced event arrives, should still return the full list.